Printing the results only has test coverage for a one-page printout. When the results are tall enough to run onto a second page, nothing checks that each page gets its own header at the top, or that the part of the tab that doesn't fit carries on to the next page instead of being cut off or repeated. Nothing checks either that the form gets back its normal size afterwards, or that cancelling the print dialog prints nothing. These should be pinned down so multi-page printing can't quietly break.

The PDF test helper can only turn the first page of a printout into a picture, because it always asks pdftoppm for page 1. So any check on printed output can only see page one. To check a second page, I give that helper a 1-based page number that defaults to 1, so existing callers keep working. I also need a small helper in the test class. It scans a band of rows for a pixel of a given colour. Since the pictures are 50 dots an inch, a band given in hundredths of an inch maps to pixel rows by halving.

The test fills in txtPSI, txtLift and txtCost, clicks button1 to produce results, and then prints with button5. It records each PagePrinted event from formPrintHelperComponent1 as logical page, physical page and the form size at that moment. I expect one "Print" dialog, and events "1/1" and "1/2" both at 850 by 2000. That is one logical page split over two physical pages, and the PDF should have two pages. Checking pixel colours rather than text seems right, because the form is probably printed as a picture. Dark pixels in the top 75 hundredths on both pages show the header repeats. The yellowish banner colour should appear below the header on page one but nowhere below the header on page two, so the spill-over carries on rather than reprinting the top of the tab.

The edge cases are the form size, which must match what it was before printing, and cancelling. With the answer set to "Cancel", a second click should show the dialog again, record no new pages and leave the size unchanged.